In the CA chat, real-time updates behave as if every viewer were the sender. When a message arrives by broadcast, a client user can see internal-only notes. Other members' messages appear as the viewer's own, with the sender's role label. Messages that arrive while a thread is open are never marked read. When another member reads the thread, the read ticks in the open view do not move. Live updates should match what each viewer sees on reload.

Today HandleMessageReceived adds the broadcast MessageDto to _messagesList exactly as it arrives, and the edit handler replaces the entry the same way. That DTO is built from the sender's point of view. IsCurrentSender is true, SenderRoleName is filled in, and VisibilityScope may be INTERNAL_ONLY. Every open CaChat therefore renders it as the sender sees it. The read handler only calls StateHasChanged, and it does so even for the current user's own read. Nothing in the open message list changes, so the ticks stay where they were.

I will not add a per-recipient broadcast. I will fix this on the receiving side. Client users drop INTERNAL_ONLY messages before anything else happens, and that also keeps them out of the conversation-list update further down. For my own messages, I keep the object when SenderUserId matches the current user. Otherwise I use a `with` copy that sets IsCurrentSender to false and clears SenderRoleName. The edit handler gets the same treatment. For reads, I ignore the current user's own event. For another user, I append a MessageReadStatusDto to each message that has no receipt from that user. The display name is left empty and the time is DateTime.UtcNow. I still need to check whether anything renders that name. The lambda becomes async. After StateHasChanged, if the thread is open and the message came from someone else, I await MarkConversationAsReadAsync.

The edge cases: the current user id may be missing, in which case I fall back to Guid.Empty. A receipt may arrive twice, which the Any check guards against. A thread that is not open must not be marked read. Tests should cover three things. A client never receives an internal note. Another user's message shows as not sent by me and is marked read while the thread is open. A peer's read advances the ticks exactly once.